The editor script and several other scripts in the game are full of clumsy idioms. There are counters that shadow the loop index, temporaries that exist only to be copied into a struct field, and `default(...)` assignments right before a variable is overwritten. String splits index into a one-character string to get a char. A boolean is computed through an int that is set to 0 or 1. None of this changes behaviour, but it makes the code hard to read and review. I want these spots rewritten in plain, idiomatic C# with exactly the same behaviour, including file formats, snapping and input limits.

The editor class works but reads awkwardly. `ElementKolor` and `TablicaINT` each keep a separate counter `i` that starts at 0 and is bumped once per iteration, so it always equals the loop index. Indexing with the loop variable directly gives the same result. `WarunekLimit` sets an int `wynik` to 0 or 1 in an if/else and then returns `wynik != 0`. That is just the negation of the UI-area condition. I can return that negation directly and keep the comparisons against `limitDol`, `limitGora` and `limitPrawo` unchanged. The existing comment about the screen areas stays.

A few places copy a value into a local only to assign it to a struct field. Examples are `sprawdzPozycjaY` and `nowaY` in the height-change code and `osX` in `ObracanieKamera`. Because `Transform.position` returns a copy, I still need the read-modify-write on a local `Vector3`. What I can drop is the extra float, writing `pozycjaKamery.y += wartosc` and `katy.x = -kameraOs.x`. The order of operations stays the same. `ZmianaPozycji` still receives `edytowany.position` after it has been written, so the behaviour is identical.

Then there are the `default(...)` lines. `budynek`, `sensor` and `nazwaINT` are first assigned through `out` arguments (`Int32.TryParse` for `nazwaINT`; for the two raycast hits that is probably the case, though the `budynek` call is not in the lines I am touching), and `out` does not require prior initialisation. Removing those assignments is harmless there. `numer` is different because it is declared without an initializer. I need to check that every read of it happens after an assignment, or the compiler will reject it. In `ObracanieKamera`, `wartoscObrotu` and `wektor` may fall through the `Domyslne` branch unassigned. They must stay initialised, so I write them as `0` and `Vector3.zero`, which are the same values as the defaults but clearer.

For the splits, `";"[0]` and `"\n"[0]` just produce the chars `';'` and `'\n'`. Using char literals calls the same `Split(params char[])` overload, so the file format behaviour does not change. This includes the existing quirk noted in the loader, where CRLF files keep a trailing `'\r'` on each line. I am deliberately not "fixing" that here, since the task is a readability pass with no behavioural change. The same idiom appears in the loader, in `Panel`, in `Funkcje` and in `WideoPromocyjne`, so I apply it consistently there.

The sibling scripts have matching patterns. `Panel.PunktKontrolny` can become `bool linia = id < 0`. `Fizyka` has `model2` aliasing `model`, and it has float temporaries such as `tmp` and `wartosc` feeding struct fields. There, `kolejnoscPoz` is reassigned right before the side-bumper loop, and I need to confirm that loop does not read it before dropping the assignment. Several scripts assign `Vector2.zero` to a `localPosition`. That converts implicitly to a zero `Vector3`, but writing `Vector3.zero` says what is meant, and the explanatory comments about the conversion can go. In `WideoPromocyjne` the fully qualified `System.IO.File` calls can use the short name, assuming the file already imports `System.IO`, which the existing bare `StreamReader` suggests.

To check this, the important thing is that outputs are byte-for-byte unchanged. `TablicaINT` must parse `"1;2;3"` into `[1,2,3]`. `WarunekLimit` must return false below `limitDol` and in the top-right corner, and true elsewhere, including the exact boundary values. A map saved and reloaded through the editor should round-trip identically. Camera height changes should move the camera and the edited object by the same amount as before.